The full-screen video player control cannot be built from its XAML markup the normal way. Its code-behind carries its own copy of the markup-loading plumbing: the component loader, the element-connection method, and a field for every named element. As a result, the code the XAML compiler generates for the same class collides with it, and edits to the markup have to be mirrored by hand. I want the code-behind to hold only the player logic, with the markup wiring coming from the XAML build. The control must still load, find its named elements and respond to mouse input exactly as before.

Right now VideoFullScreenView is an ordinary, non-partial class that implements UserControl, IVideoPlayerUI and IComponentConnector itself. It declares the named elements as internal fields: pnl_Play, ui_pnlVideoView, ui_metVideoView, the subtitle text blocks, the close canvas and button, the media controller border and its buttons, plus a couple of storyboards. It also has a private _contentLoaded flag. Its InitializeComponent loads the BAML through Application.LoadComponent with a relative pack URI, and its explicit IComponentConnector.Connect maps connection ids 1 to 19 onto those fields. Connect also hooks two events: PreviewMouseDoubleClick on the control itself, and PreviewMouseLeftButtonDown on ui_metVideoView.

This is exactly what the XAML markup compiler emits into the generated partial class when the .xaml file is compiled as a Page with x:Class pointing here. As long as the hand-written copy exists, the two definitions clash. The result is duplicate members, a duplicate InitializeComponent and a second Connect. The hard-coded id numbering is also fragile: any reordering or new x:Name in the markup silently shifts the ids, and the cast to the wrong type only fails at runtime. There is also a default branch that marks content as loaded for unknown ids, just as the generated code does.

The clean fix is to make the class partial and let the generated half own the plumbing. I drop the IComponentConnector declaration, since the generated partial supplies it. I delete InitializeComponent, Connect, _contentLoaded and the element fields from bsd_MouseOver_Storyboard down to ui_imagetogglebuttonVolumn. I prefer this to keeping the hand-written loader and excluding the XAML from compilation. That alternative would leave every markup change needing a manual edit here, which is the maintenance problem I'm trying to remove. The IVideoPlayerUI implementation and all the player logic, including the cleanup that clears bindings and the volume timer, stay as they are.

The two event hookups are the part I must not lose. After this change they only exist if the XAML declares PreviewMouseDoubleClick="UserControl_PreviewMouseDoubleClick" on the root and PreviewMouseLeftButtonDown="ui_metVideoView_PreviewMouseLeftButtonDown" on ui_metVideoView. I need to check the markup for both. The handler methods must stay in this class with matching signatures. Every element the code-behind touches also needs an x:Name in the XAML, and the generated field types have to match what the code expects, for example ImageToggleButton for ui_tgbPlay.

A few storyboard fields remain declared here: OnMouseEnter_Copy1_BeginStoryboard, bsd_OnMouseEnter and bsd_OnMouseEnter_Leave. Connect used to assign all three from ids 2 to 4. If the markup names them, the generated partial will declare them too and the build will report duplicates, so I'll let the compiler tell me and reconcile them. The x:Class in the XAML must match the namespace Kies.Common.MediaPlay.Video exactly. The project must compile the file as a Page so the pack URI under the Kies.Common.Multimedia component keeps resolving. Some of the using directives, such as those for DebuggerNonUserCode and EditorBrowsable, may become unused, but they are harmless.

For tests, I want to construct the control and confirm that InitializeComponent runs once without throwing. I'd check that each named element used by the code-behind is non-null after construction. I'd also confirm that a double-click raises the full-screen handler and that a left-button press on the video content reaches its handler. A smoke test that opens full-screen playback and uses play, rewind, fast-forward, size and volume toggles would catch any element that lost its name in the markup.